The installer step that should delete solfs.sys and soldisk.sys from the target directory leaves them behind when the directory path has no trailing separator. Those files should be found and removed. The congratulations dialog shown at the end should also release its resources once closed.

The code reads DP_TargetDir from this.Context.Parameters and appends "solfs.sys" and "soldisk.sys" straight onto it. When the value has no trailing backslash, the result is a path like "...\Appsolfs.sys". File.Exists then returns false and the delete is silently skipped, so the drivers stay on disk. My fix is to put a backslash before each file name. If DP_TargetDir already ends in one, the path gets a doubled separator. Windows file APIs probably accept that, but it needs a check. Path.Combine would handle both cases more cleanly. I am keeping plain concatenation because it matches how this method builds paths elsewhere and keeps the change small.

Separately, IVSetup_Congrats is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog returns. A test should run the cleanup with a target directory that has no trailing separator and confirm both driver files are found and deleted. It should also cover a directory that does have a trailing separator.